When two unit windows are open for products whose configs define different access object groups, the Port Access tab in the first window misbehaves once the second window has loaded. Selecting a group in the tree or clicking an access radio button can raise a null-reference error or apply the access level to the wrong object group. Each window's Port Access tab should always use the object groups from its own product's configuration, whatever other windows have been opened since. Without this, users can silently save wrong access rights.

Right now `objectGroupNames` is a public static field. Every instance fills it while it builds the tab, from the `group.access.*.1` keys in its own `toolConfig`. Later, the radio-button click handler maps the upper-case control suffix back with `Array.IndexOf(objectGroupNames, val.ToLower())`, and `UpdateObjectAccess` loops over `objectGroupNames` to look up the `rbNone_`, `rbReadOnly_` and `rbReadWrite_` controls by name. So when a second window for a different product overwrites the static, the first window's handlers work from the wrong list. `layoutGroups.Controls[...]` then returns null for names that window never created. Or `IndexOf` gives -1 or an index that no longer lines up with `objectAccessGranted` and with what `SetObjectAccess` expects.

The smallest fix is a private instance field that holds this window's names, set right after the query runs. The query ends in `ToArray()`, so each instance gets a new array, and the reference the instance keeps is not touched when the static is reassigned later. There is no need to copy it. I am keeping the static field and still assigning it, because other code probably reads `objectGroupNames`, and taking it away needs its own check. Inside this class, the click handler and `UpdateObjectAccess` switch to the instance field. Any other place in the class that relies on the names being in construction order also still needs a look.

A test should open two instances whose configs have different sets or orders of group names. Then, in the first instance, it should select a tree node and toggle each radio button. It should check that the right `objectGroup` index reaches `SetObjectAccess`, and that `UpdateObjectAccess` finds all three buttons for every group without a null dereference.